The boarding UI code that transfers crew, cannons and cargo between ships uses terse local names: `posSize` for the distance between ships, `cs` for the range-circle scale, `w` for a message string, and `m` for the maximum transfer amount. The `m` in the crew method sits next to a parameter named `Manifest m`, and `posSize` reads like a size. These names slow down anyone checking the boarding-range and transfer-limit logic. I want the locals renamed so each says what it holds, with no change to behaviour.

Right now the boarding check in `Ship_UI_Abordage` works out `maxSize` as 1.2 times the longer hull's `sizeV.z`. It stores the length of the vector between the two ships' positions in `posSize` and sizes the range circle with `cs = maxSize/30`. The button appears only when `posSize < maxSize` and `ship.GetSpeed() < 3`. Further down, the crew, cannon and cargo transfer paths each compute an `int m` as a `Mathf.Min` of what the source has and what the target can take, minus one, and pass it to `helper.StartHelper`. The treasure-map branch stores a translated string in `w` before handing it to `Mission_UI.MessageBoxNoTranslate`.

There is no functional bug here, only poor readability. `posSize` suggests a dimension when it is really a distance, and the comparison against `maxSize` reads as size against size, which hides that this is a range check. `cs` and `w` say nothing. `m` is the worst of them: the code near the crew transfer also has a `StatusText(Manifest m)` signature, so a reader has to work out which `m` is which. The helper's first argument is the upper bound for the amount, so `max` describes it.

I'll rename the locals: `posSize` to `distance`, `cs` to `scale`, `w` to `message`, and each transfer `m` to `max`. I thought about also renaming `maxSize` to something like `boardingRange`. But the existing comment about the range already explains it, and changing it would widen the edit beyond the names that actually mislead, so I'm leaving it alone. Naming a local `max` is fine in C#, because `Mathf.Max` is always qualified and there's no conflict. I should still check that no enclosing scope in those methods already has a `max` or `distance`, since C# rejects a local that shadows another local in an outer block.

Every rename is confined to one method, and each local is used only in the lines right after it is declared, so no other members or files need to change. The arithmetic stays exactly as it is. The range comparison stays strict less-than, the speed threshold stays 3, the divisor stays 30, and every transfer maximum still subtracts one before reaching `StartHelper`. Edge cases such as a full target hold, where `GetFreeSpaceFor` returns below 1 and `noSpaceWondow` is shown, go through the same branches as before.

A test can't detect the renames themselves, so the aim is to confirm nothing changed. A useful test puts two ships at a known distance, for example the hull lengths 40 and 25 from the comment, giving a range of 48 and a circle scale of 1.6. It should check that the circle's `localScale` is 1.6 on x and z and that the button appears just inside 48 and not at 48 exactly. For the transfers, it should confirm that `StartHelper` receives the minimum of available and free space minus one for crew, cannons and a cargo type.